The district management service names its exception types fully as System.ArgumentException and System.ArgumentOutOfRangeException, while the rest of the file and related services use short names. This is style noise that makes the code harder to read. The wanted outcome is consistent short type names, with no change to behaviour, exception types or messages.

The district service throws System.ArgumentException when the name or code is empty. It throws System.ArgumentOutOfRangeException when an enabled district already holds the code, and again when no district matches the id on disable. The "System." prefix is redundant. The file already sits in a namespace where these types probably resolve through a using directive for System, so the short names ArgumentException and ArgumentOutOfRangeException should bind to the same types. I still need to confirm that directive is present and that nothing in the RENLAVIK namespaces defines a type with either name. Otherwise the short name could bind to the wrong type. The entrust service is getting the same treatment with System.Guid. It also gets a rename of the terse eii variable to entrustInfo, so this is one cleanup across two service files.

I'm keeping the exact message strings and the exception kinds, so callers that catch ArgumentOutOfRangeException see no difference. Nothing needs a new test. The existing tests should still pass and still assert the same exception types for an empty name, an empty code, a duplicate enabled code and an unknown id.